The local variable that holds the restored grid sort direction has a cryptic abbreviated name, `Srtder`. Give it a clear, conventionally cased name so the sort-restoring code reads plainly and is easier to maintain. Behaviour must not change.

When restoring a saved sort, the code reads `ClsExcute.ProcControlPara[iProcPoint].IntSaveParameter[5]`. A value of 1 becomes `ListSortDirection.Ascending` and any other value becomes `Descending`. The result goes into a local named `Srtder`, which is then passed with `clmn` to `dgv.Sort`. The name is hard to read and does not follow camelCase for locals. The nearby comment already explains the stored value in terms of sort order, so the name is the one unclear spot.

I'm renaming it to `sortDirection`, which matches its type and its role. I'm leaving the surrounding names like `clmn` and `iProcPoint` alone to keep this change narrow. The variable is local and used only in the `dgv.Sort` call, so nothing else needs updating. The ternary, the index-5 lookup and the catch block stay exactly as they are. No new test is needed beyond checking that the build passes and a saved sort still restores in the same direction.